Getting a display name for a shell item through its parent folder leaks a COM reference to the parent folder on every call. It can also return a wrong or garbled name. Each call should leave no extra reference behind, and the name it returns should be correct.

The method binds to the parent folder, which gives a raw IUnknown pointer in unkPrntFld and a relative id in pidlRelative. It wraps the pointer with Marshal.GetTypedObjectForIUnknown into prntFld and releases that wrapper in the finally block. The wrapper takes its own reference, though, so the reference the bind call handed back on the raw pointer is never released. Calling Marshal.Release(unkPrntFld) right after creating the wrapper balances it, and the wrapper stays valid because it holds its own reference. I'm also updating the comment so the ownership is clear.

The second problem is that StrRetToBSTR gets pidl, the caller's full list, while the STRRET was filled by the parent folder's GetDisplayNameOf, which probably used the relative id. When the STRRET carries an offset, that offset is relative to pidlRelative, so the offset-based case can read the wrong bytes. I'm switching the call to pidlRelative. pidlRelative still points into the caller's list, so it must not be freed. A test should check that names come out right for offset-style STRRETs and that repeated calls don't grow the parent folder's reference count.